Card-reader callers that only want to read a barcode or QR code currently have to pass a dummy amount. We want a simpler way to request a read with just the QR flag and date/time, with no amount. The ini file path should also be built consistently with the rest of the project's path handling.

Right now RequestCard(qr, dateTime, amount) is the entry point for a card or QR read, and it forwards to Request_Card with an empty string and TIMEOUT_WAIT. For a plain barcode/QR scan there is no amount, so every caller has to invent a zero. I'll add a two-argument RequestCard(bool qr, string dateTime) that delegates with 0. Delegating keeps _isWait_ms reset and the timeout handling in one place, rather than duplicating the Request_Card call. One thing to check is that the existing overloads, especially RequestCard(string, double, string, string), don't make calls ambiguous. The parameter types differ, so they shouldn't.

Separately, the constructor builds the kspos3.ini path by string concatenation with a backslash. Other files are moving to Path.Combine, so I'll do the same here. Path.Combine also avoids a doubled separator if StartupPath ever ends with one. The file still needs Path imported, which I should confirm. A test should check that the new overload behaves exactly like passing amount 0.